The class that pairs client types with their SOAP server names is one huge file containing 1,364 AddTypeMap registrations. It is hard to edit and review. I want it split across several files, and I want the short namespace-qualified type names to keep resolving to the Wellemex namespaces. The set of registrations must stay exactly the same.

Today SoapNameMapServerObjects is a single non-partial class. Its initializer makes one AddTypeMap call per line and relies on `using Wellemex;` so that short qualifiers such as Host, Event, Option or Cluster reach the matching Wellemex sub-namespaces. That works only while nothing else in scope has the same name. Action is the clearest risk because System has one, and Event, Fault and View are probably risky too. Any new import in a split-out file could silently rebind those qualifiers or make them ambiguous.

I'll make the class partial so the registrations can live in several files. I'll also add explicit aliases from Action, Alarm, Cluster, Event, Fault, Host, Option, Scheduler, View and Vm to their Wellemex namespaces, so each qualifier binds one way. Fully qualifying every reference would also work, but it would touch nearly every registration line. The Wellemex.Host files also shed many unused usings, which probably cuts down on name collisions as well. The other new partial files still need checking. A test should confirm that the registered type/name pairs match before and after the split, and that a null map still throws before anything is registered.